When a user must change their password during login, either because the original password was never changed or because it is too simple, the change-password window can crash under Mono once it paints. That blocks login completely. The window should open and work like any other login-time window, so users can set a new password and continue.

In both password branches of the login flow, the code builds a ChangePW and calls cpw.ShowDialog() on whatever thread is running that code. That thread is probably not the one that owns the login window. Under Mono there is a single caret shared by all threads, so a dialog with text boxes that pumps and paints on a second thread trips over it and crashes. The fix is to run the dialog on the window's own thread with this.Invoke(new MethodInvoker(() => cpw.ShowDialog())). Invoke blocks until the modal dialog closes, so the check of cpw.DialogResult == DialogResult.No right after it still sees the final result. If the code already happens to be on the UI thread, Invoke simply runs the call inline.

I can keep constructing cpw where it is, because its handle is only created when it is shown. Both call sites need the same treatment: the forced-change branch driven by ForceChangePassword, and the weak-password branch driven by IsModify. The test should check that the ChangePW dialog runs on the same thread as the LoginForm.

Now that the dialog is marshalled, the test harness may need to be more careful when it posts Close or Exit at teardown. If a run ends on its own in the meantime, a call it has already posted could reach the next run. It should only act if the run it targeted is still current.